The OrdersFilter values are named in all-caps (ALL, NEW, ACTIVE, CONFIRMED). That breaks the PascalCase naming the WinUI project uses elsewhere, for example UserRole.Unknown and TriggerSeverity.Medium. The values should be renamed to PascalCase and the orders page should keep working exactly as before: same fallback filter, same search-box visibility, same labels and empty-list messages.

OrdersPage uses the filter enum in several places. When the current filter is not offered for the role, it falls back to CONFIRMED. It shows SearchBox only when the filter is ALL. The empty-state text reads "Ничего не найдено" for ALL with a non-empty search and "Нет заказов" otherwise. The label switch maps ALL, NEW and ACTIVE to "Все", "Новые" and "Активные", and sends everything else to "Подтверждённые" through the discard arm. This is a pure rename to match enum style used across the codebase (UserRole.Unknown, TriggerSeverity.Medium), so I am changing only the member references to All, New, Active and Confirmed and leaving the logic untouched.

The enum declaration itself has to change in its own file. Every other user of OrdersFilter also needs a look, since it is probably referenced by the code that builds the per-role filter list and maybe by persisted or serialized values. If the filter is stored by name anywhere, such as settings or API query strings, renaming the members would silently break parsing. That needs checking.

A test should pin down a few behaviours. The label for each member stays the same. An unavailable filter still falls back to Confirmed. The search box is visible only under All.